The game selection code in the launcher uses temporary locals that add nothing, such as holding DateTime.Now in a variable only to read its Second, and holding a game entry only to add it to a list. Tidy these so the code reads more directly, with no change in behaviour.

The selection code works out secondsPerGame as 60 divided by m_games.Count. It then stores DateTime.Now in time, reads time.Second into sec, and divides to get selectedGameIndex. Later, when it builds gamesNew, it wraps index by subtracting m_games.Count, puts m_games[index] into a local data, and passes that to gamesNew.Add. Neither local is used again, so each one is just an extra name to read past. I plan to inline both, so sec comes straight from DateTime.Now.Second and the list entry goes straight into gamesNew.Add.

DateTime.Now is still read once, so there is no second clock read that could see a different second. The float conversion of sec and the clamp that guards against an index equal to Count stay as they are. Nothing else in this method needs to change. A test should check that for a given second and game count the chosen index and the rotated order come out the same as before.